Several UI test classes each write their own Config.ini before a run and restore the old copy afterwards, and the contents differ: only one includes the MySQL [Database] section. When classes run side by side, one can overwrite or restore the file while another still depends on it, so results depend on scheduling. I want every "no server" run to see one consistent set of connection files. I also want the waits long enough for slow connection timeouts, and the broad open-the-form smoke tests and the duplicate contract-preview test dropped.

Today the SinServidor helper in this test class calls Ui.ConexionSinServidor and then handles Config.ini itself. It reads any existing file, writes a [ConexionSQL] section pointing at localhost with Connect Timeout=1 plus an [Empresa] section, runs Ui.Run, and in a finally block restores or deletes the file. The CRM test class and the shared Correr helper repeat this with the same text. The services test class writes a different Config.ini that also has a [Database] section for the MySQL servicios database. So there are four copies of a read, write and restore pattern on one shared file in the executable's folder, and two different contents for it.

This is probably where the instability comes from. xUnit runs test classes in parallel by default. If the services class writes its file with [Database] while another class's finally block restores the earlier copy, a services test can suddenly lose its MySQL settings. A restore can also undo a write that another class still needs. Serializing the classes would hide this but make the suite slower and keep four copies to maintain. It is better to have Ui.ConexionSinServidor produce one Config.ini with every section any test needs: [Database] for servicios, [ConexionSQL] with the short timeout, and [Empresa]. With identical content, it no longer matters who writes last, and no helper needs to restore anything. The comment on the services Correr already describes the file that way. I still need to check that Ui.ConexionSinServidor really writes that combined Config.ini alongside Conexion.ini.

With the file handling gone, each SinServidor and Correr becomes a call to Ui.ConexionSinServidor followed by Ui.Run. The System.IO using in those files can go. In the shared Correr, the callback that records Ui.Describe and the msgbox_text of Mono's MessageBox stays the same, only without the try/finally around it. Its Esperar now loops until a deadline 120 seconds away instead of a fixed 1500 iterations, and the Esperar in this class goes from 60 to 120 seconds. Code that waits on several failed connections, each with a one-second timeout, can take a while under a loaded parallel run, and a longer limit only costs time when a test is actually broken.

I am dropping the AbreComoSuLlamador theory and its Dialogos/Crear data here, and AbreComoElMenu with its Crm data in the CRM class. These only check that a dialog seen starts with the form's name, which the behavioural tests for each form already check more precisely. AbreComoElMenu also called Ui.Run directly without ConexionSinServidor, so it depended on whatever connection files happened to be present. Contrato stays because the remaining VPContratosPeriodicos tests use it. VPContratosPeriodicos_MuestraLosContratosQueGeneraraYConfirma goes as well. I still need to confirm that the codes it checked (cliente-contrato-month-year) and the OK result of btnGenerar are still covered somewhere, so that behaviour does not lose its test.

An edge case is a developer who has a real Config.ini next to the test executable. Previously it was put back after each run. Now it will be overwritten with the no-server content, which is acceptable for a test output folder but worth keeping in mind. Another is a test that expected Config.ini without [Database]. The SQL Server paths should ignore that extra section, but I should check that nothing reads [Database] and tries MySQL where it used to fail quickly.

For verification, the whole suite should run in parallel with the same results every time. The services tests should keep reaching MySQL and the SQL Server ones should keep getting the quick-timeout error dialogs. The services class now splits its agenda test into steps with Paso, which shows which dialogs each step opened. That is a good way to confirm that the shared file produces the same dialogs as the old per-class file did.